The cost accrued for an assignment up to a given date is far too high, about sixty times what it should be. The worked-time fraction should compare hours with hours so the standard-rate cost for partially completed work comes out correctly in schedule cost reports.

When ts is set and falls after m_Start, this block takes the working duration between m_Start and ts from TPDList.GetDurationForInterval and reads it with getDuration(TimeUnit.Minutes). It multiplies that by AssignmentPeakUnits and divides by workHours, which is m_Work.Span().TotalHours. The result is minutes divided by hours, so the fraction added to value through StdRateCalculated is inflated by a factor of sixty. The fix is to read the duration in TimeUnit.Hours so both sides of the ratio use the same unit. Converting workHours to minutes would also work, but the name and the comment both speak in hours, so keeping hours is more natural. I'll update the comment to say hours as well.

The workHours > 0 guard stays as it is, so a zero work total still skips the division. A test should set up an assignment with known work, for example eight hours, and a ts halfway through its working time. It should check that the accrued cost is half of the standard-rate cost at full peak units. A second case should use peak units other than one to confirm that the scaling still applies.